The print code no longer builds against the current enums. PrintFormat now offers an A4 format and a full-size format, and the FluentPDF section and paper-size enums use new names. Each format check and page setup should map onto these values, so the print output keeps working.

Right now this drawing code compares the print settings against PrintFormat.StandardDin. When that matches, it starts a portrait page with PaperSize.A4; for any other format, it sizes the page to the drawing. The old member is gone, and the portrait A4 branch matches the A4 format, so I compare against PrintFormat.A4Format. Elsewhere the old names map the same way: Seperate and Custom go to A4Format, and Prefab goes to FullSizeFormat. Section levels get the same treatment, with SubHeader becoming SubSection and Subsubsection becoming Sub2Section.

Inside the PrefabPrint.Print.Drawing namespace, a bare PaperSize probably resolves to the sibling PaperSize namespace, not the FluentPDF enum. So I write FluentPDF.Enum.PaperSize.A4 in full here. I also add a SectionType alias, as the other files do, rather than rely on import order. A test should check that the A4 format produces a portrait A4 page and that other formats get drawing-sized pages. Comments that still use the old format names need a look.